When a user has online materials that are missing locally, the download of those materials does not reliably reach the panel they belong to. An Animation material fetched this way should show up in the Animation panel as downloaded: the panel should report progress for it, and the item it already lists should be marked downloaded. The same kind of mismatch affects effects and motions, which the delete commands and undo need to find again. Each kind of material should be treated as one kind, whichever of its older spellings names it.

Today `MaterialType` declares `StickerAnimation`, `Move` and `Filter` as values of their own, next to `Animation`, `Motion` and `Effect`. The enum even carries two contradicting comments: one says every spelling is its own value, the other says the older spellings are one value. Any place that compares kinds by equality therefore treats an animation tagged `StickerAnimation` as something other than `Animation`. It also treats a motion added as `Move` as something other than `Motion`. My guess is that this is why a lost Animation material downloaded through `MaterialMergeController` never reaches the Animation panel. It is also probably why a Filter or Move added by the batch add cannot be taken off by `FilterDeleteCommand` or `MotionDeleteCommand`, which look for Effect and Motion.

I could normalise the spellings at every comparison site, but those sites are spread across controllers and commands, and the next one would be missed. Making the old names aliases in the enum fixes it once. So `StickerAnimation = Animation`, `Move = Motion` and `Filter = Effect` become aliases, and the second comment stays as the rule. Once they are aliases, any `switch` that has separate cases for two of these names will no longer compile, so those switches need a look. Anything that persists or parses these names also needs checking. `Enum.TryParse` still accepts every alias. `ToString` on an aliased value may return any of its names, which matters for JSON and for file or URL keys.

That `ToString` risk already bites on `ResourceTypes`. The elements service builds catalogue keys, the `Online…json` cache name and the store's `/items/` path from `type.ToString()`. I will route those through a helper that returns the first declared field name for a value. For clip materials, `Effect` is now the same value as `Filter`. The service should probably tag them as `VisualEffect` so they stay distinct from filters; I still need to check that the clip panel matches on that.

For the same reason, the test for `LoadOnlineMaterialType` that joins the type names into a string is fragile. It should compare the `ResourceTypes` values in order instead. That pins down the order and the membership without depending on which alias `ToString` happens to pick.

The new test has to drive the real path in `MaterialMergeController.DownloadLostOnlineResources`. Its constructor and the panels' constructors read `Application.Current`, so I will build it uninitialized and fill `materialControllers` with an Animation panel and `_lostOnlineMaterialController` by reflection. The test stores a zip under a category and loads that category, then takes the listed item and hands a separate `MaterialModel` with the same ID and kind to the merge. It then waits, up to the bounded timeout, for the queue-completion callback. The test should assert that the panel reported progress for that lost model with `IsDownload` set, and that the already-listed item is also marked downloaded. That second check catches the case where only the copy gets updated. The effects test should cover the same ground for adds and deletes: it adds as Filter and Move, deletes as Effect and Motion, and checks that undo restores the clips.